Removing a camera or interface from the project through its menu entry can leave some matching entries behind. All entries for that device should go. The step-diagram drawing also creates pens, brushes and fonts on every repaint and never frees them, so GDI handles pile up over time.

Both removal handlers loop forward through `project.cameras` or `project.interfaces` and call `RemoveAt(i)` when `deviceName` matches the clicked menu's `Name`. After a removal, the next entry shifts into slot `i`, and the loop's increment then skips it. So when two matching entries sit next to each other, the second one survives. Looping backwards or using `RemoveAll` would also work. I'll decrement `i` after each removal instead, because it is the smallest change and keeps the loop as it is. A test should add two adjacent cameras with the same device name, remove that device, and check that none of them remain. The same test should be done for interfaces.

In the paint routine, each circle gets a new `blackFill` brush and `ft` font. `bluePen`, `greyPen` and `blueBrush` are also created and never disposed. I'll dispose the per-circle brush and font right after `DrawString`, since nothing later in that iteration uses them. The three shared objects get disposed after the loop ends. `lastPen` is probably one of those pens, so they must stay alive until all the connecting lines are drawn. `using` blocks would be tidier, but explicit `Dispose` calls fit the existing structure with less reshuffling.